The working sheet window cannot be used as it stands. It has no way to be created or told which tax file to work on. The caller also cannot pass the print choices: print date, tax agent, prepared-by, certified-by with a name, identifier, and whether to print directly to a chosen printer. The buttons for Tax Computation M 2011, M 2012 and M 2013, Partnership 2006 and 2007, and BE 2006 do nothing. The BE 2006 preview should open filled with data and refill when refreshed. Staff need these working sheets to prepare and check returns.

The form already holds the printing logic. The M computation reads the remark, recalculates partnership income, loads the report data and fills a Stimulsoft report. There is also a refresh handler, f_RefreshTaxCompBBE2006, for a Crystal preview window. What it lacks is the shell around that logic. There is no constructor calling InitializeComponent, no field for the PersonalInfo facade, and nowhere for the caller to set the tax id or print options. The designer file needs Click handlers for its six buttons. Without them the form probably does not build, and even if it did it could not be opened with a tax file.

I will add public fields for the tax id and each print flag. certifiedByName defaults to empty, and printerSettings starts as a fresh PrinterSettings. This fits how Main hands state around through plain fields. Five buttons just call the existing Print_TaxCompM2011, M2012, M2013, P2006 and P2007 methods. I should check that each of those exists with that exact name and no parameters.

BE 2006 works differently. It is a Crystal window that fills itself through its refresh. I open a frmCrystalRpt2 as a child of this form's MdiParent, give it a CrystalReport1 document and subscribe f_RefreshTaxCompBBE2006 to its RefreshReport. I call the handler once before Show so the first view is already filled. The refresh handler casts its sender to frmCrystalRpt. If it stays that way, the cast fails for the new window and the handler silently does nothing, giving an empty report. So the cast and the doc comment must say frmCrystalRpt2. I still need to confirm that frmCrystalRpt2 exposes ReportDoc and RefreshReport. If this form has no MdiParent, the preview simply opens as a normal top-level window, which is acceptable.

The Tax.TDataGrid import looks unused here. I will drop it, but a build will confirm nothing relied on it. A test should check that clicking BE 2006 opens a preview already filled for the tax id, and that a refresh fills it again rather than leaving it blank. It should also check that each other button reaches its own print routine. With the direct-print flag set, output should go to the given printer without a dialog. Left at defaults, the certified-by name should be empty and not cause a failure.